The value-axis class in FlexCel.XlsAdapter is named SplatterBrush. The name says nothing about what the class is. The axis documentation already lists the axis kinds with their classes: catAx is SystemRoles, dateAx is TXlsxDateAxis, and valAx is SplatterBrush. A reader who meets SplatterBrush in the XML-reading helpers, the color lookup or the chart writer cannot tell that it is a value axis. I want the class renamed to TXlsxValueAxis, matching TXlsxChartAxis and TXlsxDateAxis, with every use updated so the project still builds and behaves exactly as before.

SplatterBrush is used well beyond chart axes. In this file the XmlBamlReader constructor takes it as a context. So do CopyNode and Expand, and Expand builds its XmlReader through the static SplatterBrush.FlushAll. Shoppers.FindSegment takes the same type to resolve colors. Elsewhere the class is constructed as a value axis (GetByIndex and the axis-pair creation that sets Id, Scaling and CrossAxisId), opened through SplatterBrush.UnclosedTest, cast with "as", and passed to many small setters that forward to MemberRefProps.SendChange. The only problem is the name. It hides the role that the TXlsxChartAxis documentation assigns to it.

I am choosing a plain rename over adding an alias or a wrapper subclass. An alias would leave two names for one type. A subclass would break the "axis as SplatterBrush" check in GetLoginUrl and the places that construct the object directly. Since the class is internal, renaming the type and every reference is contained. Method bodies, parameter names and logic stay as they are. In this file only the parameter types of the XmlBamlReader constructor, CopyNode, Expand and FindSegment, and the FlushAll call, change.

All the other files need the same mechanical edit. That covers the setters, ResolveView, MakeArrayType, TestFSync, the UnclosedTest callers, GetIdMember, the QueryClause constructor, AssertMentions, AddConsumer, and the comments that mention the class, including the axis-kind doc and the GetLoginUrl note. I still need to check that no remaining code or string refers to SplatterBrush. A clean build is the main check. Existing chart read/write round-trips should still pass unchanged, particularly for value-axis crossBetween and major-unit handling.